The code behind the external-lines tabs is hard to read and maintain. Its locals have meaningless names like num, num3, style2 through style5 and color3 through color6. The components cleanup helper is called wt. The Dispose override carries a marshalling attribute and a parameter named e. The code page is written as a hex literal, and there is a redundant cast and throwaway Color temporaries. I want this code readable so future fixes to name writing, table loading and cell editing are safer. What the forms do and what they write into the memory dump must not change at all.

The class handles several things. It writes station names into the memory dump in dataGridViewNumbers_CellEndEdit. It builds the external tables in ExternalTable_Load and routes edits through ExternalTables_CellEndEdit into each entry's ChangeFunc. It also reads and writes the four-character number fields. All of this works, but the names carry no meaning. In the name editor, num is the start address of the 32-byte name field (ExtBase plus 0x100 per row plus 80), num3 is the write position, and str is the name text. In ExternalTables_CellEndEdit, num is the value passed on to ChangeFunc. In the number-field code, num is again an address and num3 is a loop counter. I plan to rename these to NameAdr, Pos, Name, Data, Adr and i, matching what they hold. First I need to confirm that i is not already declared in that scope. The existing for loop declares its own i, which should end before the while loop, but the compiler will settle it.

The four cell styles in ExternalTable_Load are the worst case. style5 goes on type-4 cells, style4 on check boxes, style3 on combo boxes, and style2 on read-only type-5 cells. Each is filled through separate Color locals that are each used once. I'll name them styleTNum, styleCheck, styleCombo and styleReadOnly, and assign the colors directly. Their null initialisers can go, because each style is assigned before the loop that uses it. The same inlining applies to the Control background on tagged rows and to the SelectionBackColor on type-0 cells. Each Color value stays the same, so cell appearance does not change.

I considered pulling the duplicated style setup into a helper, or merging the two styles that share DataGrid.DefaultCellStyle.SelectionBackColor. I'm not doing either. Each cell type keeps its own style object, and sharing one instance between cell types might matter if any code later changes a style on a cell. A pure rename keeps this reviewable as "no behaviour change".

The encoding literal 0x4e3 is 1251, the Windows Cyrillic code page. Writing it in decimal makes that obvious, and the bytes produced are identical. The (object[]) cast on TabDim[i].Items in the combo setup is redundant only if Items is already typed as object[]. I still need to check its declaration in ExtTab_Class. If it is typed more loosely, the cast has to stay.

For disposal, wt becomes DisposeComponents and reads this.components directly instead of copying it to a local. The Dispose override loses the [MarshalAs(UnmanagedType.U1)] attribute and takes the conventional parameter name disposing. A bool parameter on a managed override needs no marshalling hint. Once that attribute is gone, the System.Runtime.InteropServices using is probably unused, but I'll let the build confirm nothing else in the file depends on it before removing it. The base.Dispose call in the finally block stays as it is.

Since the intent is behaviour-preserving, a test should cover what gets written and displayed. Editing a name should produce the same bytes at the address for each row. That means 1251-encoded characters, 0x5f in place of control bytes, and zero padding up to 0x20, with empty input zeroing all 32 bytes. Loading a table should give each cell type the same cell class, MaxInputLength, initial value, read-only flag and colors. Editing a numeric cell should pass ChangeFunc the same address and the same value, which is 0 for empty text and -1 for text that does not parse. Disposing the control should still dispose its components.